Several scene scripts clamp GameGlobalEnviroment.levelID into a local variable that nothing reads afterwards, and then reset the global to -1. This dead computation adds noise and compiler warnings. It should go, and the comments should match what the code really does.

In GameMap_LevelPanelController, the setup code clamps GameGlobalEnviroment.mapID into the range of GameSceneList.mapsInformation. It then clamps GameGlobalEnviroment.levelID against mapInformations[mapID].numberOfLevel - 1 into a local called levelID. It writes the clamped mapID back and sets the global levelID to -1. As far as I can tell the local levelID is never read, so the clamp is dead code and probably triggers an unused-variable warning. The same pattern appears in Map1_SelectLevelButtons.Awake and in Map1Scene_TitleController.Start, which uses the local name mapsID.

I plan to delete the local levelID line in each of these places rather than find it a use. Nothing in these methods needs the old level value, and in two of them the global is cleared right after. The comments that mention clamping level IDs also need updating, because only the map ID is clamped now. Deleting the line also removes an index into mapInformations[mapID] used only for numberOfLevel. The later indexing that the methods already do stays as it is. Runtime behaviour should not change: mapID is still clamped and written back where it was, and levelID is still reset to -1 where it was. A test should check exactly those two outcomes. I still need to search the rest of the project for the same leftover pattern.